In zombie rounds, the strength classes of the two waves are swapped. The first-wave Zombie1 spawns get the medium-boss numbers, and the later Zombie2 spawns get plain zombie numbers. A level should open with an ordinary zombie and bring the medium boss after it, so that difficulty rises through the round as intended.

In ZombieQModeManager, the block that spawns the first wave sets ZType.Zombie1 but calls SetZmb(ZMB.MediumBoss). The later block, which sets ZType.Zombie2, calls SetZmb(ZMB.Zombie). NumericalFactory.EquipZombieNumerical then probably derives blood and attack force from the ZMB class, so the weakest-looking zombie hits hardest and the medium boss comes out soft. The fix is to swap the two SetZmb arguments so each spawn's class matches its position in the wave order. Changing ZType or the prefab arrays instead would alter which models appear, and that part is already right.

A test should play level 1 and check several things. The single first zombie should report ZMB.Zombie with the zombie-level attack force. After it dies and the next wave comes, the lone spawn should report ZMB.MediumBoss.